In the adverb spelling exercise, the encoded correct-answer value added to each result row is not produced by the encryptor built for it from keyOk. It is produced by a different transform called ct, or the code does not build at all. Each row's encoded answer should come from its own encryptor.

In both result-building blocks, the code sets cEsp.Key and cEsp.IV to keyOk and creates cty with CreateEncryptor. It then calls TransformFinalBlock on ct instead of cty. So cty is never used. The output either comes from whatever ct refers to in that scope, probably a transform set up earlier with other key material, or it fails to compile if ct does not exist there. The cause is a plain variable-name slip. The fix is to call TransformFinalBlock on cty. I keep the rest as is and do not rename or restructure anything.

Several other exercise classes probably have the same slip. One calls encrypt0 after creating encrypt1, another calls encryptor after creating encryptor2, and the later section of this same class calls enc after creating enc1. Those need the same one-word fix.

A test should check that the Base64 text added to LItem decrypts back to inputOk using keyOk as both key and IV.